Map item types are compared against bare magic numbers such as -1, 2 and 4 in several places, including the check that decides whether a selected marker was deleted. Replace these with named map item types so intent is clear and the cluster sentinel stays consistent.

The deleted-selection check returns true for a selected, non-polygon map item that is missing from the fresh list. It excludes PoiPowered by name but excludes clusters by the literal -1. The polling code that builds cluster markers also writes MapItemType = -1, so the two only agree by coincidence of the literal. If the cluster value is ever defined elsewhere, clusters could start counting as deleted selections. I am switching both sides to (int)MapItemTypeDbo.Cluster together. I am doing this rather than keeping -1 in one spot, because the sentinel must match exactly. I need to confirm that Cluster's underlying value lines up with any cluster values already stored.

The same cleanup goes into the map helpers: 2 becomes Asset and 4 becomes Poi. It also drops redundant casts to MapItemDbo and Guid. Behaviour should stay the same otherwise. The empty-list and null-list semantics are unchanged. A test should pin that a selected cluster is never reported as deleted, while an absent ordinary item is.